LOD switching misbehaves at the ends of a LOD chain and whenever an instance should step more than one level. When the default LOD is the farthest level, refreshing the distance thresholds still looks up a far level that does not exist. The per-level walk also reads thresholds at mirrored offsets, so moving toward a nearer LOD compares against entries beyond the current one and can skip levels or read past the chain. LOD selection should compare each candidate level against its own near and far thresholds, step one level at a time, and never read outside the chain.

`UpdateLodThresolds` takes the default LOD's `farLod` and immediately indexes `avatarLodLevels` with it. It then computes a far squared distance and a mirrored "max" distance from that far level's bounds. When the near threshold changes, it writes the max distance into `lodDistanceThresolds[farLod.farLod]`. Nothing checks for 255, the value that ends the chain. If the default LOD is the farthest level, the first lookup uses 255 as an index. If the far level is itself the last one, the write lands at slot 255. Existing tests probably hid this because they allocated a 256-entry threshold array, which quietly absorbs these accesses.

The walks in the visibility evaluation have a separate bug. The pointer `lodDistanceThresoldsPtr` sits at the current LOD's entry, but both walks index it with `defaultLod - newLod`. That is the wrong sign. When walking toward a nearer LOD, newLod is below defaultLod, so the offset is positive and the walk reads entries after the current one instead of the candidate's own. The far walk uses the same expression, so it reads the mirror as well. I want a single convention: entry k is level k's near bound, and entry k+1 is its far bound. Under that convention the near walk compares against offset `newLod - defaultLod` and breaks once sqrDistance is at least that value. The far walk compares against `newLod - defaultLod + 1` and breaks while sqrDistance is below it. Each step then crosses exactly one boundary.

In `UpdateLodThresolds` I could clamp the indices or keep the oversized array as padding. But 255 already has a meaning as "no level", so the honest fix is to skip the far-level computation when `avatar.farLod` is 255. Inside that computation I also guard the second write on `farLod.farLod` not being 255. The rest of the method, including the `defaultLod > 0` branch, stays as it is. The change in walk offsets assumes the layout above matches what that branch and the rest of the thresholds code actually write. I still need to check that against the code that fills `lodDistanceThresolds`.

The tests should give the threshold array exactly as many entries as the chain has levels, or deliberately one extra, so that reading past the end shows up. The existing two-level test moves to a two-entry array. A new three-level case starts at the farthest LOD, where `farLod` is 255, so it exercises the skipped far branch. It places a large value in a slot past the chain that the corrected walk must not reach. It then checks that `lodDistanceThresolds[2]` ends up at 400 and that the instance steps in only to level 1, not all the way to 0. With the old offsets, the walk would read that trailing entry instead of level 1's own.